Every scene builder starts by making a GoogleAnalytics object, attaching the GoogleAnalytics component, and then making the Canvas. These same two lines are copied into MainMenu, StartMenu and Race. A scene that forgets the first line silently stops logging its screen. Scene setup should guarantee analytics plus a canvas in one place, so the scenes cannot drift apart.

Right now MainMenu and StartMenu in this partial Scenes class, and Race in another part of it, each begin the same way. They call Obj("GoogleAnalytics").AddComponent<GoogleAnalytics>() and then Obj("Canvas"), and keep the canvas to parent their panels. The analytics object exists only because each scene has copied the line. Nothing ties it to having a UI, so a new scene could easily leave it out. I want one private static helper in Scenes that creates both objects in that same order and returns the canvas. Each scene's first two lines then collapse into a single call. Because Scenes is partial, the helper is visible to Race in the other file, which gets the same replacement.

I considered having Obj create analytics lazily, or registering it inside Engine.RegisterScene. Either would hide a side effect inside an unrelated general-purpose call. Pairing it with the canvas matches what every scene actually does today. Creation order stays the same: analytics first, then the canvas, both at the root, so hierarchy order and names don't change. Other scene builders I haven't checked still need a look for the same two-line pattern. A test should load each registered scene and check that there is exactly one root object named GoogleAnalytics carrying the component and one root Canvas that parents the scene's panels.